The testing palette in the AutoCAD integration has no way to put entries on the host's command line. It needs to send command names or points, each ending in a space, through the COM component data's static SendCommandString. Today that call has nothing on the shared application manager to reach. The palette should be able to drive the host this way.

In this file, ApplicationManager (a partial class) carries nothing about the command line. The file holds only the event base classes for the COM component's UI and undoable-action events. CSyrofenComComponentData is getting a static SendCommandString that forwards to Value.SendCommandString, so the manager needs a matching instance method. The manager should not know how the host posts text. So I expose an event, CommandStringSent, as an Action<string>. The host's component subscribes to it and does the actual posting. This matches the event-driven pattern the rest of the file already uses, and it keeps host API calls out of the facade.

I copy the delegate into a local before the null check, so an unsubscribe racing the call cannot throw. With no listener, the call does nothing. The string passes through unchanged, and any trailing space stays the caller's job. The file's header comment needs to mention the new entry. Next I need to check that the host component really subscribes, probably at load. A test should show that a subscriber receives the exact string, and that the call with no subscriber does not throw.